The ranking action in the controller copies its memory, processor, computation and storage parameters into short-named locals just to pass them to the benchmark ranking call. The copies add noise and nothing else. The lightweight and hybrid paths should pass the request values directly, with ranking results unchanged.

Right now the action declares memoryReq, cpu, comp and stor as plain int copies of memory, processor, computation and storage. Nothing reassigns them before they are passed to getRankings. Both branches use them the same way: the lightweight branch, taken when Hybrid is null, and the hybrid branch. The aliases carry no meaning and make a reader match up two sets of names. So I'll drop the declaration and pass the original parameters in the same positional order. I have to keep that order exactly (memory, processor, computation, storage) in both calls, because a swap would silently change the rankings while still compiling.

This fits the wider cleanup of dead locals elsewhere, such as the unused reboot request and the discarded launch response. Those live in other files and don't change this action. No behaviour should change here. A test should call the action with distinct values for each of the four parameters, once with Hybrid null and once with it set, and check that getRankings receives each value in the right slot.